The DPI stage colour picker has three faults. The R, G and B radio buttons do not change the colour box's axes. Typing text that is not a number into an RGB field resets the box to a fixed colour instead of keeping the current one. Pressing Confirm before any colour is picked paints the stage with an empty colour and sends it to the device. Users should be able to switch axes, make a typing mistake without losing their colour, and confirm without changing anything. The device page tests should cover all three cases so they do not come back.

Today the RGB text handler in the picker assigns a fixed HslColor to colorBox2D before it calls CheckRGBValue. Any invalid text therefore still overwrites the box, and the colour shown is lost. The radioRed, radioGreen and radioBlue buttons have no CheckedChanged handler, so checking one leaves the box's ColorMode as it is. On the device page, the colour-menu path applies colorPickerForm.colorRgb whenever bOK is set. If the user confirms before picking anything, that colour is still Color.Empty. The fixes belong in the picker forms and the device page. I move the HSL reset inside the successful CheckRGBValue branch, wire the three radios to a shared mode handler, and skip the apply step when colorRgb.IsEmpty. The form is also disposed after ShowDialog. The tests here pin down the behaviour.

For the existing btnDPI3 colour flow, I extend the dialog callback. After clicking btnDefaultColor_1, it checks radioGreen, raises OnMouseUp on tbNumR, sets its text to "x", and then reads colorBox2D's ColorMode and ColorRGB before confirming. The asserts run outside the callback, so the values go into captured locals. ColorModes and ColorBox2D live in the MechanikaDesign ColorPicker namespace, so the test file needs that using. I compare colours with ToArgb, because Color equality also compares names, and a box-produced colour would not equal Color.FromArgb(255, 0, 0) directly. The existing check that bytes 6 to 8 hold 255, 0, 0 still shows that the invalid text did not change what reaches the device.

For the empty-confirm case, the btnDPI2 section is the right place. It already opens the colour dialog there, so I add a dialog that only raises btnSetDPIStageColor. I capture btnDPI2.FillColor beforehand and assert it is unchanged afterwards. The existing default-colour flow follows immediately and still expects its writes, so it also shows that a later real pick is applied normally.

There are some edge cases. Only the red field is tested with bad text, so the green and blue paths depend on sharing the same handler, which I should check. The radio test only shows that Green is selected. Red and Blue get the same wiring, but the test does not exercise them. The OnMouseUp on tbNumR probably matters for how the form tracks the active field, so I keep it before setting the text.